The damage calculation code in the battle manager, covering both attacker bonuses and defender reductions, is hard to follow. Its locals have meaningless one-letter-plus-digit names, one variable is reused for several different buff lookups, and the rounding calls carry casts that add nothing. The same kind of naming appears in the card-description helpers. Anyone tuning combat balance has to decode these methods before changing them. I want them to read clearly so the buff logic is obvious at a glance. Every damage number, rounding result and card description must stay exactly as it is today.

ComputationalAttacker and ComputationalDefender compute one hit. The attacker side adds a flat bonus from the "Liliang" buff. That bonus is doubled when the buff's NowLevel is 1 and the attacker is the hero, and it is clamped at zero. The sum is then scaled by a product of multipliers from "AddHarm_Attacker" and "ReduceHarm_Attacker". The defender side builds a similar product from "ReduceHarm_Defender" and "AddHarm_Defender", forces it to zero when "TaXu" is present, and returns value * (1 - product) as the amount to subtract. The two callers round each float with MidpointRounding.AwayFromZero and subtract.

None of this is wrong, but the names hide it. z1 holds a damage multiplier in both methods. z2 is the Liliang flat bonus. item2 is reassigned to a different buff twice in each method, although it is the only buff handle. A reader has to trace every line to learn that z1 is "the rate of harm that gets through". They also have to work out that the defender return is a reduction, not the final damage.

I'm going to rename the locals only. z1 becomes harmrate, z2 becomes liliangnum and item2 becomes buffitem. Every expression, branch and return formula stays the same. The repeated "NowLevel == 1 && AttackerIsHero ? UpgradeValue : OrdinaryValue" pattern invites a helper. I'm leaving it alone for now, because pulling it out changes the structure, and I want this step to be provably behaviour-neutral. Merging the two methods or changing the subtraction model would be a balance decision, and that belongs in a separate change.

The casts need care. Math.Round((Double)attackernum, ...) becomes Math.Round(attackernum, ...) with a float argument. There is an implicit conversion from float to double but none from float to decimal. So overload resolution still picks Math.Round(double, MidpointRounding), and the widening is the same one the cast did. The rounded value and the Convert.ToInt32 result do not change, including at .5 midpoints and for negative inputs. The signatures of the public methods are untouched, including the parameter names Attacker, Defender, value and AttackerIsHero. Callers that use named arguments are unaffected.

The same cleanup applies to the static card helpers elsewhere. AddKeyWord and AddBattelCardBuff take parameters named A and B, which become card and quanfa. Those methods are private, so no outside caller can depend on the parameter names. Their bodies only swap the identifier. The description strings, the keyword de-duplication and the swallow-all error handling stay as they are. The other files touched alongside this probably follow the same rename-only pattern, and I'll check each one for an accidental edit beyond naming.

A test should pin the numbers before and after. Cover ComputationalAttacker with no buffs, with a positive and a negative Liliang value (the negative one should clamp to zero), and with both harm buffs at NowLevel 1 for the hero and for a non-hero. Cover ComputationalDefender the same way, plus a case with TaXu, where the returned reduction must equal the full value. For the two callers, use inputs whose pre-rounding values land exactly on .5 to confirm the away-from-zero rounding survives the cast removal. For AddKeyWord, repeat the documented example: adding "活力" to "活力,机智" leaves the keyword list unchanged.